The building logic doesn't compile against the current enums and call sites. It checks the player's own headquarters with a map mode name that is not the one the rest of the game now uses. It also uses outdated spellings for the "no damage" type and the artillery strike card. Callers elsewhere invoke the building-state setter with only a state argument. Separately, artillery strike damage split across shells probably comes out as zero. The building class should build cleanly, treat the own-HQ mode consistently with other systems, and give each artillery shell its proper fraction of the card's damage.

Today BuildingBase decides whether the player is in their own headquarters by comparing GetCurrentMapMode() against PlayerMap.MapMode.OwnHq. This check gates XP from construction and upgrades, the steel mill and gold mine blueprint boosts, the one-time bubble list, and the upgrade achievements. The other classes that make the same check (User, BuildingController, TimerHandler, InGameGUIController, SelectedBuilding, PeopleController) are all moving to PlayerMap.MapMode.OurHq, and they used a mix of older names before. OurHq is the name to use, so every OwnHq comparison in this class becomes OurHq. The meaning stays the same: "the local player's own base."

Two other enum references have the same kind of problem. The mine check in the damage-eligibility method compares against Base.DamageType.None, but the member is spelled NONE. The battle-card damage path checks for BattleCardBase.CardType.ART, and the member is ArtilleryStrike. Both are renames in the comparison only. The surrounding logic stays as it is: mines and the no-damage type still return false, and the card branch still starts the battle if it hasn't started yet.

BuildingController calls buildingBase.SetBuildingState(BuildingBase.BuildingState.Idle) with a single argument when the map mode is OurHq. The current signature requires the force flag. I could add an overload or update every call site. The simplest option that keeps existing two-argument callers working is to give force a default of false. Non-forced is the conservative choice, because the setter already bails out early when the building is Destroyed, and I don't want these idle resets to bypass whatever force is meant to override. I still need to look at the rest of that method to confirm false is the right default for those callers.

The artillery strike line has a real behavioural bug beyond naming. The card's effect value is multiplied by 1 / GVar.Instance.artilleryStrikeShellCount. If the shell count is an integer, as it probably is, that is integer division. It yields 0 for any count above 1, so each shell deals no damage, and it yields the full value for a count of 1. Making the numerator 1f forces float division, so each shell gets its intended share. A shell count of 0 would still be a problem, and with float division it would produce infinity rather than an exception. I'm not changing that here, but the configured value should be checked to be positive.

Beyond this file, the other places that reference older map-mode names (MyBase, PlayerHq, Home, HellFire, NORMAL, MAP_MOVE) all need to point at OurHq. Some of those were probably checking different conditions before, and the SelectedBuilding arrows check in particular deserves a look to confirm the own-HQ mode is the intended gate there. Other files also need import and type fixes, such as the using static Base directive in User and the BaseEditorMode reference in BuildingController.

For tests, the most valuable one pins the artillery split. With a known card effect value and a shell count greater than 1, each shell's damage should equal the value divided by the count, and never zero. A second test should call SetBuildingState with one argument and check it behaves like force set to false, including the early return for a Destroyed building. A smoke test should confirm that XP and blueprint boosts apply only when the map mode is OurHq.